The HTML report builders in this file use loop variables and locals with meaningless numbered names such as current6, current7, division5, current3, num and num2. A redundant alias copies the TeamID parameter, and a one-use temporary holds the first conference's divisions. This makes the playoff standings, historical conference standings and training camp results pages harder to read and change safely. Please rename these to descriptive names and drop the pointless intermediates, with no change at all to the generated HTML or to which teams and players appear.

Right now the playoff standings builder loops over Team.GetOrderedTeamListByStandings(list1) with a variable called current6, and over list2 with current7. Each loop skips any team whose TeamID matches one of the six NFC or AFC seed IDs on the schedule and passes the rest to FormatTeamRow. list1 comes from a separate divisions1 temporary, while list2 is built in one expression directly from Conferences[1]. The historical standings loop names its division division5 and its team current3. TrainingCampResultsHTML copies TeamID into num and then uses num in every check, and the per-team row cap is num2.

None of this is a bug. The names just carry no meaning, and the small mismatches make the code look as if something deliberate is going on. Someone reading num == 0 has to scroll back to find that num is only TeamID. Likewise, divisions1 existing for list1 but not for list2 suggests the two conferences are handled differently, and they are not.

My approach is purely local. I use team for the team loop variables, division for the division loop, and maxRows for the 5-or-999 cap. I inline divisions1 so list1 mirrors list2, and I remove num so the code reads TeamID directly. The comment that says the risers are "capped at num2 rows" has to follow the rename too, or it will point at a name that no longer exists. The code itself hints at a larger refactor, since the two long six-way seed comparisons are nearly identical and could be pulled into a helper that takes a set of seed IDs. I am holding that back. This change should be reviewable as behaviour-neutral at a glance, and reshaping the conditions invites a mistake in exactly the logic the comments describe carefully.

Capturing is the only edge to check when dropping num. The lambda a => a.TeamID == TeamID now captures the parameter instead of a local copy. Nothing in the method visibly assigns TeamID, so it should behave the same. Before committing I should still look over the whole method body to confirm TeamID is never reassigned. The name team must also not collide with anything in scope in these methods. The historical loop's lambda uses o, and the playoff method's StringBuilder is o, so team is free there. In TrainingCampResultsHTML the outer team variable stays current3, so it cannot clash. I am keeping current3 and current4 there for now to limit scope, though they are candidates for the same treatment later.

Nothing outside the file should need updating, because every renamed symbol is a local or a loop variable. No public signature changes, and TrainingCampResultsHTML keeps its parameter name TeamID, so any caller using named arguments still works.

A test should pin the output rather than the names. It should render the playoff standings for a league with at least two conferences, render historical standings for a selected conference, and render training camp results with TeamID 0 and with a specific team ID. It should assert the HTML is byte-identical to the output from before the rename. For the single-team case it should confirm every qualifying riser and faller appears, and for the league case that each team shows at most 5 of each.